Fetching a process definition by its id always answers NotSupported today, so any caller that needs a definition's details gets nothing back. It should return the stored definition when the id exists and report not-found when it does not, like the other single-record reads.

Right now pwfgetprocessdefinition's executePrivate only sets AVErrCode to WFData.NotSupported. AVProcessId is never read and AVProcessDefinition is never filled. The sibling getters for users, events, work items and process instances are getting the same treatment, so I'll follow their shape for consistency. I run one parameterised select of WFData.ProcessDefinitionColumns from wfprocessdefinition keyed on prcdefid and build the result with WFData.ProcessDefinition from the first row. I pass the id through @p0 rather than splicing it into the SQL, matching the others.

With no row, I set NotFound and return early, leaving AVProcessDefinition untouched. Since prcdefid is presumably the key, taking rows[0] should be enough. The doc summary should stop pointing at the README. Tests should cover an existing id returning Ok with matching fields, and an unknown id returning NotFound.